The Active Directory tree on the LDAP settings page fails on Mono/Linux, and even on Windows it ignores the domain and port entered on that page. It always binds to the machine's own default directory. When a domain and port are set, the tree should start at that server's default naming context. The unit paths it stores should be bare distinguished names, even when the entry path includes a server name. The tree should also load under Mono, where directory entries cannot report a GUID.

Right now ActiveDirectoryDataTableAddItems creates a DirectoryEntry with a Nothing path. That binds to whatever default directory the machine knows, so AppRegistry.LdapDomainNameAndPort has no effect. On a Linux box running Mono that is not joined to a domain, there is nothing to bind to. AddChildRows keys each organizationalUnit row on childEntry.Guid and parentEntry.Guid. Mono's DirectoryEntry throws NotImplementedException for Guid, so the tree fails as soon as it meets a unit. The stored path is built by stripping the "LDAP://" prefix. Once a server is part of the path, that would leave "server:port/DN" and not a plain DN.

When the page has a domain and port, I'll build the parent path as "LDAP://" plus that value, a slash, and mSysArgs.CoreApp.GetLDAPRootDSEPath. GetLDAPRootDSEPath now calls LdapInit itself and queries RootDSE on the configured server, so the naming context comes from the right host. For the stored path I'll take the text after the last "/" in childEntry.Path. A DN is not expected to contain "/", but a DN with an escaped slash would be truncated. That seems acceptable here, but it is worth remembering. For the GUID I'll add a small EntryGuid helper. It tries entry.Guid and, only on NotImplementedException, derives a GUID from an MD5 hash of the path. That gives each path a stable key, so parent and child rows still link. I catch only that exception so other failures still surface as before.

Tests should check three things. With no domain set, the parent path stays Nothing. The stored path is the bare DN with and without a server prefix. The same path hashes to the same GUID, so parent–child links hold under Mono.